The permission business object in the access-control layer is still tied to the cache-specific typed dataset (AccessAuthorityDacCacheData). Code that loads permission and rule rows from the general access-authority dataset cannot hand those rows to it. It should accept permission rows from that general dataset and read their rules from it too. Rule evaluation must behave exactly as it does today.

At the moment the class holds an AccessAuthorityDacCacheData.PermissionRow in permissionRow, which stays null until Load sets it. Its private Rules property returns that row's GetRuleRows() as AccessAuthorityDacCacheData.RuleRow[]. The rule-loading loop walks those rows and deserializes each configuration into a RuleConfig through UTF8XmlSerializer, and an empty configuration counts as invalid. The data layer is probably moving off the cache-specific dataset, so the callers that fill permission rows would now produce AccessAuthorityData rows, and the current signatures stop them.

I will retype the field, the Rules property, the Load parameter and the loop variable to the AccessAuthorityData row types. I am not adding a second Load overload or copying rows between the two datasets. Either would keep both schemas alive and could let the copies drift apart. This relies on AccessAuthorityData.PermissionRow exposing the same GetRuleRows relation and the same rule columns, which I still need to check. Every caller of Load has to move to the new dataset at the same time, or the build breaks. The behaviour has to stay the same: Rules still throws before Load is called, and empty configurations are still invalid. A test should load a permission row with several rules, including one with an empty configuration, and check that the rule objects and the evaluation results come out unchanged.